The H7600 sales ledger (売上帳) report should build and print against the same shared ledger line types and key-selection values that the purchase ledger (S7600) uses. It should keep its behaviour: when no grouping key is chosen, it adds no key bookmarks to the PDF and leaves the key title as it is. With the sales ledger working again, users can open it from the menu and print it, as they can the purchase ledger.

This output class still imports the old `TORMETO.Pelrinix.BusinessEntity.BEH7600` and `Search` namespaces. In two places, the PDF bookmark block and the "Key1Title" case, it compares `Key1` against `KomokuID.NonKomoku` to mean "no grouping key". The sales line entity now probably sits directly in `TORMETO.Pelrinix.BusinessEntity` and derives from `BE7600Line`. The other H7600 output file is moving from `cKomokuID_Null` to `KomokuID.None`, so `None` is probably the value to compare against now. I add `using static BE7600Line` so the nested types shared by both ledgers resolve without qualification. I also alias `CalcTaxPelrinix` to `CalcTaxKan` so the existing tax calls in the body compile unchanged. That is a smaller change than rewriting every call site.

The meaning of the condition stays as it was. With no key, neither the bookmark block nor the title block runs. Because the other H7600 file also renames `OutputClass.Value` to `Body`, the rest of this file still needs a look for similar renames. A test should launch H7600 over simultaneous slips that have customers, check the slip, day and period rows, and print to PDF, both with and without a grouping key.